The job-type enum has been reorganised and renamed. The mouse-selection GUI class still refers to the old member names, such as None, Patrol, DigFloor, PlantCrop, CreateApartment, CreateApothecary, CreateRefectory, CreateGuardStation, Flatten, TakeClipping, Attack, ClearTile, MineArea, DigArea and BuildFloorStairsDown, so the GUI no longer builds.

This class needs to use the enum's current names. Every tool should keep working as it does now: farms, rooms, guard areas, patrol routes, digging, mining, clippings, attack orders and floor cleaning. With no tool armed, clicks should still open the tile view or drag the camera as before.

This class keeps the armed tool in m_MouseAction, a GameLibrary.JobType. It uses the value in four places: input handling, the HasFocus check, the selection preview drawing and the code that turns a finished selection into jobs. JobType.None marks "no tool armed". It is set in the constructor and in the reset path. The input code tests for it to decide between opening the tile view after a click of at most 3 pixels and dragging the camera. It also decides whether the preview follows the ground under the cursor or sits on the anchor cell. The rest of the class is if-chains and switch cases keyed on specific job types.

The enum now uses a single consolidated set of names. The job board, the character job finders, the HUD builder and DigFloorJob already use them: Mine, DigHole, RemoveRamp, CutClipping, CreateFarm, CreateUndergroundFarm, CreatePatrolRoute, BuildStairsDown and so on. This file still names members that no longer exist. The fix is a mapping from each old name to its counterpart in the new set. None becomes Invalid. Patrol becomes CreatePatrolRoute. PlantCrop and PlantUndergroundCrop become CreateFarm and CreateUndergroundFarm. CreateApartment, CreateApothecary, CreateRefectory and CreateGuardStation become CreatePersonalQuarters, CreateHospital, CreateDiningRoom and CreateGuardArea. Flatten becomes RemoveRamp, TakeClipping becomes CutClipping, Attack becomes AttackOrder and ClearTile becomes CleanFloor.

I will rename the references in place and not add a translation layer or an alias member on the enum. The other call sites have already switched to the new names. An alias would leave two spellings for one job and invite the same drift again. The RoomType values that each branch passes to RoomManager stay as they are: PersonalQuarters, Apothecary and Refectory. Only the job-type key that selects the branch changes.

Some old names fold into one new member, so a plain rename is not enough. BuildFloorStairsDown and BuildStairsDown both become BuildStairsDown. Keeping both labels on the same switch block would be a duplicate case label, so the old one has to go. DigFloor and DigArea both become DigHole. Likewise MineArea becomes Mine, so the grouped area branch now tests BuildWallArea, Mine and DigHole. DigHole also has its own per-cell case that adds a DigFloorJob, and a preview branch that draws the change-Z middle and down arrows. I still need to check which path a DigHole selection reaches first in the click handler. If the area branch comes before the per-cell switch, the single-cell case is probably unreachable. That matches how AddGroupJobs already routes DigHole through the ordered group path, but it should be confirmed, not assumed.

Invalid needs attention too. The constructor and the reset path set it explicitly, so the sentinel does not depend on default(JobType). Any other place that arms or clears the tool, such as the HUD handlers, needs a look to make sure it uses Invalid as the "no tool" value and not some other member. Otherwise HasFocus and the tile-view click logic would misbehave.

Beyond a clean build, a test should cover a few behaviours. With m_MouseAction at Invalid, HasFocus is false and no selection preview is drawn unless m_AlwaysShowTile is set. Arming CreateFarm, CreateUndergroundFarm, CreatePersonalQuarters, CreateHospital, CreateDiningRoom and CreateGuardArea still calls the same farm, room and guard-area creation as before. CreatePatrolRoute still closes the route when an already-picked cell is clicked again. A DigHole, Mine or BuildWallArea rectangle is handed to the job board as a group.